The startup items page can disagree with itself. After a scan, the item total in the subtitle, the "selected" count, and the items removed may not match the list the user sees and ticks. All three should reflect that displayed list.

Three places in this view model read the backing field `_startupItems` directly: the removal loop that checks `RemoveFlag` after `StartupHelper.BackupStartupItems()`, the subtitle set after `refreshStartupItems()`, and `SetSubtitle`, which counts the flagged items. The view probably binds to the `StartupItems` property. If the refresh or the property setter ever swaps in a new collection, or the getter returns something other than the field, these reads act on a stale instance. Then the counts are wrong, and the user's ticks may be missed during removal.

I will read through `StartupItems` everywhere, so the logic works on the same collection the user interacts with. I could instead keep the field and re-sync it inside `refreshStartupItems`, but that keeps two sources of truth. I still need to confirm the getter returns the bound collection and check for other `_startupItems` uses in the file. A test should confirm three things: after a scan the total matches the displayed rows, ticking items updates the selected count, and removal handles exactly the ticked items.